On the sales invoice form, clicking Edit, Undo or Exit does nothing. The sibling invoice forms have the same problem with other buttons and grid events. These controls need to respond again, so users can edit or undo a record and close the form.

In this part of FrmSalesInvoices, BtnEdit_Click, BtnUndo_Click and BtnExit_Click have the right event signatures and call BTNEDITRECORD, BTNUNDORECORD and Me.Close. None of them has a Handles clause, though. Unless the designer code wires them up with AddHandler, and that still needs a look, nothing ever calls them. That explains why the buttons are dead. The same missing wiring shows up across the other partial files of these forms: Save, Delete, New, AddItem, combo KeyUp and SelectionChangeCommitted handlers, and the DGVINVOICE events.

I'll add Handles BtnEdit.Click, Handles BtnUndo.Click and Handles BtnExit.Click. I prefer this to AddHandler calls in Load because it keeps each binding next to its handler and matches the rest of the fix. This only compiles if the controls are declared WithEvents in the designer, which is probably true. I also need to check the designer for any existing AddHandler on these events, since that would fire each handler twice. A manual test should confirm that each button fires exactly once: Edit enters edit mode, Undo reverts, and Exit closes the form.